The "fade" passive has no test. It is supposed to save the player from a killing blow and then keep them alive for a short window. Add a test that proves a lethal hit leaves the player at 1 health and starts the fade cooldown. It should also prove that a second lethal hit during the fade does no damage. Without this, regressions in the passive could ship unnoticed.

The passive tests learn a passive with ExperienceHost.Learn, drive combat through ExperienceHost.Hit, and restore state in a finally block with Sweep and Learn(player, null, 1). I want the same shape for fade. I learn it at AscensionPlugin.Thresholds.Length, probably the top tier, so tier gating can't hide the effect. Then I set health to 40 and let a 100-health Troll deal 100 damage. The first hit must be clearly lethal, so landing exactly at 1 can only come from the save.

The assertions are health equal to 1 within three decimals and the SE_VAsc_FadeCooldown status present, found by stable hash. A second 100-damage hit must also leave health at 1. That pins the "ignores hits while fading" half, not just the one-time save. Cleanup has to remove both SE_VAsc_Fade and the cooldown effect and restore max health before sweeping. Otherwise later tests that hit this player would inherit the invulnerability. Plugin and world setup order in GameHost may also matter for effects registering, so that ordering still needs a look.